Switching the UI language after the voice multiplex input list has been cleaned up crashes with an index out of range. The relabelling should tolerate an empty or shorter item list and rename only the items that actually exist.

OnUILanguageChanged walks multiplexInputs by index. For each entry it looks up a localized name through multiplexInputToResDict and Utility.GetLocalizedValue, then writes it to MultiplexInputViewModels[i].Name. The doc comment states the assumption: the view-model list has the same order and count as multiplexInputs. That holds while the view is populated. The clean-up path probably empties MultiplexInputViewModels but keeps multiplexInputs, so a language change after clean-up indexes into an empty collection and throws.

The smallest fix is to bound the loop by both counts, so it stops at whichever list is shorter. After clean-up this does nothing, and while the lists match it does the same as before. I could rebuild the items from multiplexInputs instead, but that would bring back items the clean-up removed on purpose. Clearing multiplexInputs during clean-up would touch state other code may rely on. I'll update the comment to describe the empty-after-clean-up case. A test should call clean-up, then raise a language change, and assert that nothing throws. It should also check that a populated view still gets every name localized in order.